The report controllers name the DataTables they pass to the Stimulsoft report each in their own way. This attendance report uses names such as query_SelectAllApp_AttendanceReport, while other controllers use res1, dataset1, dataset2 and even E_Users. That makes the report-building code harder to read and compare. The variable names should be consistent and descriptive across the report actions, and the report output should not change.

In the attendance report action, the controller fetches the attendance rows with SelectAllApp_AttendanceReportDT and the company row with SelectPub_CompanyDT, then registers each under its data source name through report.RegData. After that it synchronizes the dictionary and sets RootUrl. Nothing here is broken. The local names just echo the query method names verbosely, and they clash with the conventions in the sibling controllers. I'm settling on dtCompany for the company table everywhere, a dt-prefixed name for each main result in the accounting one (dtRemain, dtBalance, dtFloating), resultDT in the financial one, and plain dt here.

This is a rename only. The strings passed to RegData have to stay exactly as they are, because they must match the data source names inside the .mrt templates. Changing them would leave those sources empty. In the accounting balance action a local named dt already exists, so that result gets a distinct name there to avoid a clash. No behavior changes, so no new test is needed. A quick render of each affected report should confirm the data still binds.